The premium gacha's series list has a stamp shop button, but nothing checks that the stamp shop actually works. In the Loft the button does nothing useful today. Tapping it should open the stamp shop dialog. The dialog should list each series' banner followed by the buildings offered for exchange. Tapping a building's entry and then its exchange button should show the required item count, and, when the player lacks the items, the special-shop confirmation saying they are short. The existing premium gacha test should cover this path so it cannot silently break, and a refused exchange must grant no building.

The existing test opens the shop menu, goes to the premium gacha tab, and opens the first series. It then taps the marble and ticket buttons and checks that each payment is refused. It asserts the "Common_GaKoTarinaiyo" label, zero marbles and hearts, and that no building 2101 or 2102 lands in player_buildings. It stops after the ticket refusal. The stamp shop is reachable from the same series list through uiStampShopButton, so extending this test is the cheapest way to cover it. The player state is already set up (no marbles, no tickets), and the closing database assertion covers both flows.

On the scene side, the series list's stamp card and stamp shop buttons need to send their handlers. I'll wire them with a UIButtonMessage and replace whatever placeholder button the rule generated. The stamp shop dialog also needs its forceClose turned off so it stays open under its confirmation. The list view needs its banner and building item prefabs. Each building item's navigationObj starts hidden and sends NabigationClicked. That name looks misspelled, but it has to match the handler. In the dialog itself, OnShow should build the list from GachaSeriesShops: keep the valid entries, order them by SortNo, and group them by series so each banner comes before its buildings. It should show noItemArea when the list is empty.

In the test, the flow continues from the ticket refusal's overlap. It taps Ok, closes the item list dialog, taps the stamp shop button, taps the building item at grid index 0000001 (index 0 should be the banner), then taps its navigationObj. Because several screens are printed, I'll split the output on "> screen" and assert only against the last one. Otherwise the labels from the earlier refusals would satisfy the checks.

The assertions should pin down several things. The stamp shop dialog is registered and Opened. The item is the Candy Shop. Its requiredlabel reads 2. The confirmation carries "Common_TokusetuShop" and "Common_GaKoTarinaiyo". The final player_buildings count stays 0. I'm assuming the Candy Shop is building 2101 or 2102 and costs two gacha tickets; that needs checking against the seeded data. I'll also rename the test to mention the stamp shop.